When a level asks for a Linker enemy, a Rider appears instead, because the enemy factory has no entry for that type. Endurance mode is supposed to send every enemy type, so Linkers should spawn as real Linkers with their own behaviour.

The factory builds a Rider from tempParams first and places it just above the top screen edge, offset by the type's bounding sphere radius. A switch on the ObjectType then replaces that object for each known type, with TANK as the last case. Any type without a case falls through and keeps the Rider, and the comment says so. LINKER is one of those types, so it quietly turns into a Rider. Only the Rider gets that starting location. The replacement objects probably set their own, though the comment only says the first object gets this one.

The fix is a LINKER case that builds a Linker from the same tempParams, matching the other cases. I'll also remove the comment's note about unlisted types keeping the Rider, since it reads like intended behaviour. I still need to check that Linker's constructor takes these parameters. A test should pin down that an Endurance run spawns a Linker, not a Rider.